The loading screen code aliases System.Action as "AThreadStart" and also has an unused thread alias. These names suggest a thread type where a plain delegate is used, and short names like "a" are unclear. The code should be readable with standard names, and its behaviour should not change.

Right now the file aliases System.Action as AThreadStart and System.Threading.Thread as AThread. AThread is never used. AThreadStart only hides the fact that Start takes an ordinary Action, which runs through BeginInvoke. The callback casts AsyncState back to that alias and calls EndInvoke on it. The alias name hints at a thread type where there is none. The callback parameter "a" says nothing about what it is. The fix is to drop both aliases, write Action directly in Start and in the cast, and rename the parameter to asyncResult. Keeping the alias under a clearer name would still leave a second name for a standard type, so removing it is simpler.

The same alias sits in FadeOutBackground, on its field and constructor. It needs the same treatment, and its single-letter alpha variable can get a real name too. Callers pass lambdas or method groups, and Action is the same type as before, so probably nothing else changes. A test should confirm that Working still goes false after the action finishes, and that an exception from the action still comes back through EndInvoke.